In the message window, pressing send with the receiver field left untouched still goes through. The field is reset to the translated "RECEIVER" placeholder rather than emptied, so the emptiness check passes and a message is sent to a player literally named after the placeholder. An unchanged receiver should block sending.

The send branch checks only that `ReceiverName.text` is not null or empty before calling `NetworkFunctionsMessages.SP.SendGameMessageByName`. After a send, that same label is reset to `Translation.SP.GetTranslation("RECEIVER")`, and it probably starts out that way too. So the label is never empty in normal use, and the guard never stops anything. An untouched field sends a message addressed to the placeholder word.

The simplest fix is to keep the emptiness check and also reject text equal to the current translation of "RECEIVER". I compare against the same translation call used for the reset, so the check holds in whatever language is active. I could clear the label to an empty string instead, but other code may rely on the placeholder text being there, and that would need a look first. Whitespace-only input still gets through; I'm leaving that as it is. A test should confirm that nothing is sent when the field is empty or holds the placeholder, and that a real name still sends and resets the field.